In the import readers, two methods keep their working string in a local called sTemp: one holds a raw date field, the other a normalised form-type label. The generic name hides what each value is, which makes the parsing logic harder to follow. Give the locals descriptive names without changing any behaviour.

The date helper reads p_sFields[p_iValueField] into sTemp. It returns p_dDefault unless the length is 6 or 8, then builds a slash-separated string from substrings (0,2), (2,2) and from position 4 onward, and parses it with DateTime.Parse. In the form-type code, sTemp holds field 11 from _getImportValueString, upper-cased with spaces stripped, and it drives the switch that sets m_oForm.Documentation.FormType, which starts as None. Nothing is wrong in either place except that "temp" says nothing about the content, and both methods reuse the same name for unrelated data. I'll rename the first to sDate and the second to sFormType, keeping the existing Hungarian-style prefix so they match the surrounding names.

This is a pure rename inside each method's own scope, so the length check, the substring positions, the default return and the switch cases all stay the same. Callers are unaffected. I still need to check that each method has no other sTemp reference that must be renamed too. Existing reader tests should pass unchanged. A quick check of one 6-digit date, one 8-digit date and "Sales Tax" mapping to its enum value would confirm that.